The flag that records whether the app has a live Office 365 or Exchange connection is named `connecting_thread`. That reads like a background-worker handle, not a connection state, so the code that gates on it is misleading. Rename it to say plainly "connected" everywhere, with no change in behaviour.

Today the sign-in form sets `connecting_thread = true` after it fills `_access_paramiter`, just before it closes. The main form copies that value back in `buttonConnect_Click`. Later it gates its actions on it: add mailbox, `button6_Click`, `button11_Click`, job insertion and `button12_Click` all branch on whether the flag is set. No thread is involved. The flag only means a login succeeded, and the name invites someone to treat it as a concurrency marker. I'm renaming it to `connected` on the login form's public property and the main form's private field, and also in the comment that mentions it. I'm not adding a new enum or state object, because a boolean already captures everything the code checks.

The tests reach the field by name through `app.Get<bool>(...)`. That is reflection, so the compiler won't catch a stale name. The assertions after a successful `SignIn` and after a failed connect must read `connected`, or they will fail at runtime. They should still pin down that the flag is true with usertype "User" and the signed-in mailbox list on success, and false with "Not Connected" shown on failure.